Clicking the save-snapshot button in the playback window silently writes a JPG into a "Snapshot" folder next to the executable. Users are never asked where the image should go or what it should be called, and they may not have write access to the install folder. After capture, the user should be able to review the snapshot and choose how and where to keep it.

Today the constructor sets m_sDefaultSaveJPGPath to a "Snapshot" subfolder of Application.StartupPath. buttonSaveJPG_Click creates that directory and builds a timestamped file name in the format yyyyMMdd_HHmmss_fff.jpg. It hand-builds a native std::wstring, passes it to the native capture, records the path in m_sLastSaveJPGPath and returns. The user gets no feedback and has no choice. An install directory under Program Files is probably not writable, so CreateDirectory or the native write may fail there.

I want the capture to land somewhere always writable, so I combine Path.GetTempPath() with the timestamp name. I keep the timestamp on its own as sImageName so it can be offered as a default name. After the native call and the buffer cleanup, I open a modal SaveJPGTool.FormSaveJPGTool with the temp path, the name and m_pMultiLanguage so its labels are localized. I wrap it in a using block so the form is disposed. The form, not this handler, decides the final location, which is why the default-path field and its constructor setup go away. I still need to check that the field has no other users, and whether anything reads m_sLastSaveJPGPath and now gets a temp path. Temp files that the user discards are probably left behind. A test should confirm that the dialog receives an existing file at the temp path, and that a cancelled dialog leaves no error.